When a right on a catalog or reference changes, the computed "what may the current user do" properties on related securities can change too. Today subscribers get no notice of this. Examples are a descendant group's ability to create and delete child items, and the reference's ability to edit its structure. UI bound to these flags therefore shows stale permissions until it is reloaded. Subscribers to a security should get property-change events for these current-user capability properties whenever a relevant right changes.

The current-user capability properties on securities, such as CurrentUserCanCreateAndDeleteChildItems on group securities and CurrentUserCanEditReferenceStructure on reference securities, are derived values. They depend on rights held on the object itself and probably on rights inherited from ancestors. Today a PropertyEvent probably goes out only for the right that was edited. Nothing raises an event for the derived capability properties of the securities that depend on it. I need to work out which securities depend on a right. A right's CreatingDeleting flag on a catalog affects the catalog's groups below it. Adding a right to a reference affects whether the reference structure can be edited. I have to look at how rights and securities are wired to the subscriptions manager and add the missing notifications there. Raising an event when a capability property only might have changed is acceptable. Computing the exact before and after value for every descendant would cost more.

The test subscribes to the reference security and to a grandchild group security, and then flips CreatingDeleting on a catalog right. It pins down that the only distinct property reported is CurrentUserCanCreateAndDeleteChildItems, so unrelated properties must not be raised. It also checks that the group actually reports true afterwards. A second part clears the list, adds a right on the reference, and expects CurrentUserCanEditReferenceStructure to be among the events. The tests use Subscriber from Welletec.Polynom.Common.Subscriptions and PropertyEvent from the events namespace.